Loading settings from a file on the IRIS-SOPT page gives wrong results for any setting that has a divider. The range check and the midpoint default compare raw register values against Min/Max, which are given in display units. Valid values are rejected, and missing entries get defaults that are too small. Checks and defaults should be in register units. The page should also report, like the other device pages, when device initialisation is in progress and when it has finished.

In the file-load routine, each slot of allUstValue starts at the midpoint of Min..Max. Each value read for an address is accepted only if Min <= val <= Max. Otherwise the slot keeps its midpoint, and the address is listed in the error message. The file values are raw register integers, but Min and Max are in scaled units, so any setting with Divider other than 1 is compared against the wrong bounds. I'll multiply both the midpoint and the bounds by settingsMeta[i].Divider. The truncation to int is applied to the scaled midpoint. Dividing val instead would also work, but it would mix doubles into the check and disagree with how the Iris120 and IrisDin pages are handled in this same pass. Slots without metadata still get 0, and I'll leave the no-clamp behaviour as it is.

Separately, InitValueUst should clear Global.IsInitDevice on entry and set it just before returning true, after IsPauseThreadUpdate is cleared. This matches the other device model views. Early returns leave it false, which probably needs a look if something waits on it. A test should load a file value for a divided setting that is inside the scaled range and check that it is accepted. It should also check that an omitted address gets the scaled midpoint.